If the phone-list fetch throws once (for example, when the device is offline), account phones never refresh again. Later manual refreshes stay blocked, and the periodic background refresh stops. A failed fetch should surface to the caller and be retried, not wedge the component.

Right now Refresh reads the generation and owner under the gate, awaits fetch(), and only clears `fetching` inside the lock that handles the outcome. If fetch() throws, that lock is never reached, so `fetching` stays set. Any later Refresh probably treats a fetch as still in flight, and the phones never reload. The periodic loop awaits Refresh with no handling, so the same exception ends the loop for good.

I'll catch the exception around the await, clear `fetching` under the gate, and rethrow. I'm not using a finally because the success path already clears the flag in the same lock that applies the outcome, and I want to leave that path alone. Rethrowing keeps the failure visible to direct callers instead of folding it into an outcome value. The refresh loop, though, should swallow the exception and go on to its normal interval sleep, so it retries later. The test should use a fetch that throws on the first call and returns phones on the second. It should assert that the first Refresh throws and the second returns the phones result.